The handler that uploads a patient's YiBao cost details no longer fits the rest of the project. The shared icon enum, the upload entry point, the status-submission step and the upload result model it relies on have all moved on. Other fragments have already been brought up to date. This one should follow, so it builds and runs again. A successful upload should be recognised by the result carrying an upload id, not by a result code. The rest of the flow should stay as it is: refuse when there is no suitable patient, require admin to submit, and offer status submission afterwards.

Today the handler stops with an error when there is no patient or when `YBCommUtil.IsZiFei` flags the patient's `ZF_BIE`. That error uses `IconType.ERROR`. Otherwise it shows the loading text and asks `GetUploadInstance(...)` for an uploader, then awaits `upLoadYbCostDetailAsync(YBPanelVM.NewContext(), Patient)`. It treats the upload as successful when the returned `YBUploadCostDetail.Result` equals "1". On success a non-admin gets an error and returns; otherwise, after a yes/no prompt, it calls `UploadYiBaoStatus` with "9". On the other path a dialog collects `STAS_TYPE`, and confirming it calls `UploadYiBaoStatus` with that value.

Neighbouring fragments are already switching to `IconType.Warning` and to the renamed API and helper members, so this file probably has the same mismatch. I'll use `IconType.Error`. I'll make a single call to `UploadYbCostDetailAsync`, passing the `ZF_BIE`, the context and the patient, instead of fetching an instance first. The status step moves to `UploadCostDetailToYB`. I still need to confirm these members exist with the signatures I expect. I'm keeping the flow itself unchanged rather than restructuring it, because the aim is only to line up with the current surface.

The success test is the main behavioural change. The result's `UploadId` being non-null and non-empty now means success, so an empty-string id falls to the failure dialog. The builder returns null for hospital codes with the marker, so I should check what the new upload method hands back in that case, since a null result would throw on the `UploadId` access. A test should show three things. An upload that returns an id leads to the admin check and "9" submission. An empty id opens the status dialog. Cancelling that dialog submits nothing.